On the iPhone search page, the advanced search form ignores the text typed in its own search box. When you submit it, the page redirects using the simple search box's text instead, so the query you typed is lost. The advanced search should use the text entered in the advanced form.

The property that builds the advanced search redirect URL formats "/IPhone/Search.aspx?searchStr={0}&type=..." with Server.UrlEncode(tbSearchText.Text). That is the simple search box. On a postback from the advanced form, tbSearchText probably still holds whatever the page loaded with. The value in tbAdvancedSearchText gets dropped. The fix is to encode tbAdvancedSearchText.Text for searchStr. The other parameters (type, createdBy, modifiedBy, the created/modified ranges) already come from advanced-form controls, so only this one argument changes. I keep the URL shape and the encoding exactly as they are.

The test posts back to a page that was loaded with searchStr=report. It fills tbAdvancedSearchText with "Report 01" and presses bAdvancedSearch. It then asserts that the redirect Location starts with "/IPhone/Search.aspx?searchStr=Report+01&". That checks both that the advanced text wins over the query string and that the space is still URL-encoded as a plus.